The MoPub mediation adapter raises its interstitial and rewarded-video events with only the ad unit. Hosts on the mediation generation expect a second detail argument with these events, such as the error message on a load failure. Today MoPub load-failure errors are dropped, so hosts cannot see or track why a load failed.

MopubAdMediation derives from BaseAdMediation. That class now hides BaseAdNetwork's one-argument callbacks with two-string versions of OnInterstitialRequested, OnInterstitialLoaded, OnInterstitialShown, OnInterstitialAdLoadFailed, OnRewardedVideoShown and OnRewardedVideoLoadFailed. The MoPub handlers still call Invoke with just adUnit. Those calls no longer match the new delegate types, so they need updating. InterstitialFailed and RewardedVideoFailed already receive errorMsg and then throw it away. That detail is exactly what the new signature is meant to carry, so I pass it through.

For the requested, loaded and shown events, MoPub gives me nothing extra here: no retry count and no time since the request. I pass an empty string rather than making up a value. Hosts probably treat the second argument as optional detail anyway. I still need to check the other handlers in this class, such as the dismissed and closed ones, against BaseAdMediation. Only the events it redeclares change type. A test should fire a MoPub load-failure event and check that the host callback receives the same ad unit together with the original error message.